The performance report exposes the same statistics under two names each. MaxDrawdown duplicates MaximalDrawdown, RelDrawdown duplicates RelativeDrawdown, PayoffRatio duplicates WinLossRatio, and ExpectedPayoff duplicates AverageProfit. Callers mix the two names, which makes the API confusing. Each statistic should have one name only.

The report class carries several pass-through properties that only return another member. MaxDrawdown returns MaximalDrawdown, RelDrawdown returns RelativeDrawdown, and PayoffRatio returns WinLossRatio. In the statistics part, ExpectedPayoff returns AverageProfit. Some consumers read one name and others the alias. BacktestResult even fills slot 10 from PayoffRatio and slot 38 from WinLossRatio, so a reader can think these are two different figures. I want to keep the descriptive names and delete the aliases. I do not want to delete the originals, because they carry the doc comments and hold the actual values or computation.

Every caller has to move over. BacktestResult's tableData slots 10, 14, 15 and 40 switch to WinLossRatio, MaximalDrawdown, RelativeDrawdown and AverageProfit. The optimizer's target switch changes the same way for PayoffRatio, ExpectedPayoff, MaxDrawDown and RelDrawDown. The Target enum members keep their names, so saved optimizer settings probably stay valid. I still need to search the rest of the project for remaining alias uses, since anything missed will fail to compile. A test should pin down that each table slot and each optimization target still yields the same value as before.